When a stored procedure reports a validation error against certain parameters, the address data access code throws an ArgumentException instead of a validation exception. This happens for clientID, latitude and longitude. Every parameter the address commands send should map to an entity property, so that users see the validation message itself.

The update command adds addressID and clientID as inputs, and it also adds latitude and longitude parameters. MapDbParameterToBusinessEntityProperty has no case for "clientID". The cases it has for the coordinates are spelled "Lattitude" and "longtitude", which don't match the parameter names actually sent. Any of these names coming back in a validation error falls to the default branch, which throws ArgumentException with InvalidParameterName. That hides the real validation failure.

I'll keep the misspelled cases rather than rename them, because something may still report those spellings. Next to them I'll add "clientID" → ClientID, "latitude" → Latitude and "longitude" → Longitude. Whether the entity's property names really are Latitude and Longitude, and not the misspelled forms, still needs a check. Other mappers across the DAL have the same gap (processTypeId, barcode, runSize, taxRateCode and others) and get matching cases. The comments that described the throw-through behaviour go. A test should feed each name the commands send into the mapper, confirm none of them throws, and confirm an unknown name still raises ArgumentException.